The OUT1, OUT2 and OUT3 output combos misbehave after their option lists are rebuilt. If the previously chosen text has disappeared and it was the first entry (index 0), nothing gets selected, and reading the selection afterwards fails. Also, when parameters are written, each output stores the combo's position rather than the code of the chosen option. Once options are filtered out, positions shift, so the device receives the wrong output. The selection should always fall back to the first entry, and the saved value should be the option's own bracketed code.

After each rebuild, the restore code looks for the saved text with FindStringExact. If the text is found, that item is selected. If it is not found, the combo moves to index 0 only when iValueOriginalOUTn was 1 or more. A saved index of 0 whose text is gone therefore leaves whatever selection Items.Clear left, which is probably none. Right after that, the code reads SelectedItem.ToString() into sValueOriginalOUTn, and that throws when SelectedItem is null. The ">= 1" guard seems to be the mistake: it treats index 0 as "no selection". I will change it to ">= 0" in this file and in the sibling screens that repeat the same block. A value of -1 still skips the fallback. An empty list still gives a null SelectedItem, so I am narrowing the existing comment to the case where no lstOUTC entry is 1.

The save paths have a related problem. They write iValueOriginalOUTn, which is a position inside a filtered list and not the option's identity. Because the lists are rebuilt with entries removed, position and code drift apart. I will take the code from the selected item's text instead, as the number inside its brackets. I get it by splitting on ']' and dropping the first two characters, then use Convert.ToInt32 for the DoValuesRow16 row. I am not adding a lookup table, because the code is already part of each item's label. The catch is that every item's label must follow that bracket format, and I should check the list builders to confirm it.

A test should cover three things. Rebuilding with a removed option that was at index 0 must select the first entry without throwing. A rebuild whose saved text is still listed must keep that item. The written value must equal the bracketed code, not the index, when items before it have been filtered out.